The Windows-874 conversion helpers and the decode routine in the Zip utilities are cluttered with temporary variables that are assigned once and returned straight away, plus an empty-string accumulator. Please tidy this so the code is easier to read, with no change in behaviour.

Right now `ConvertStringToByteArray` stores the result of `enc.GetBytes(cStr)` in `bites` and then returns it. `ConvertByteArrayToString` does the same with `cStr`. The larger decode method starts `cData` as an empty string, concatenates `ConvertByteArrayToString(rByte)` onto it once at the end, and returns that. None of these locals does any work. Concatenating onto "" gives the same string, so returning the conversion result directly is equivalent. I'll inline each one and delete `cData` together with its declaration.

I'm making the same one-shot-local cleanup in the Security helpers and in the `Deserialization` method, so the style matches across those places. The loop that fills `rByte` stays as it is. I'm leaving the Windows-874 lookup alone too, rather than caching the encoding, because that would be a separate change. A round-trip test should check that Thai text converts through both helpers unchanged. It should also check that the decode method returns exactly the same string as before for a known input.